The `DryRunOperation` constructor names its parameters `absSrcFile` and `absDestFile`, yet its own comment and the ".\" stripping show it receives relative paths. The misleading names invite callers to pass absolute paths. The parameter names should match what the constructor actually expects.

The constructor strips a leading ".\" from both arguments and stores the results in `SourceFilename` and `DestFilename` for display. The comment says relative paths for root-level items come back with that prefix, so the inputs are relative, not absolute. The names `absSrcFile` and `absDestFile` contradict that and could lead someone to pass full paths, which the display would then show unchanged. I'm renaming them to `relSrcFile` and `relDestFile`. That is a pure rename. The prefix check, the `Substring(2)` trim and the property assignments keep their behavior.

Positional callers compile the same. Any caller that uses named arguments with the old names would break, so I still need to search for those. There is no behavioral change to test. An existing test that constructs with a ".\"-prefixed relative path and checks the trimmed `SourceFilename`/`DestFilename` should still pass.